The purchase and payment popup only receives the purchase address and the download item's key. It cannot tell which product is being bought, so the shared checkout logic lacks the product's details. The product should reach the popup along with the existing purchase information.

Today AStorePurchaseNPaymentArgs holds only BuyUri and ItemKey, set by a constructor that takes a string key. The shared purchase view model needs the product itself so every store's checkout can read it from the args. That view model casts its args to AStorePurchaseNPaymentArgs and copies BuyUri, ItemKey and the product. I'll add a readonly Product field. I'll also add a constructor that takes the buy address, the DownloadStatusItem and the Product. It chains to the existing two-string constructor, so the key handling stays in one place.

The item can be null. In that case I pass string.Empty as the key instead of dereferencing it. The product is stored as given and may also be null. The old constructor stays so existing callers still compile, and with it Product is left null. I need the Models namespace imported for Product. Callers that open the popup should probably switch to the new constructor, which still needs checking. A test should confirm that a null item gives an empty ItemKey and that the product passes through unchanged.